The squad editor panels can stay subscribed to the wrong soldier's save data. When a panel is disabled, it unsubscribes from whatever soldier the selected squad points to at that moment. If the squad selection has changed since the panel was enabled, the original soldier keeps a stale link to the panel. Panels should always unsubscribe from exactly the soldier record they subscribed to.

Right now the main panel's enable method builds the key "Sq" + squad.SquadIndex + "Squaddie" + soldierIndex and adds itself as a refresh link on that save. The disable method rebuilds the key from the current SelectedSquad. If SquadIndex changes while the panel is enabled, disabling removes the link from a different soldier's save, which is probably a no-op. The soldier it really subscribed to keeps a reference to the panel and may later refresh it while it is inactive. The fix is to record what was subscribed to at enable time and use that on disable. In this panel I store the key string and look the save up again on disable. The member, perks and stats panels have the same pattern, and there I keep the save object itself.

Disable can run without a prior enable, so the stored value may be null. I guard against that instead of calling GetSave with nothing. The squad link itself is still looked up fresh, since SelectedSquad is one object. A test should enable a panel, change the selected squad's index, and disable it. It should then assert that the original squaddie save no longer holds the panel, and that the new squaddie's save was never touched.